When a quote is emailed from the quote edit screen, the message takes the wrong company template and, where none is set, an invoice wording. It loads report type 2 and falls back to "Votre facture [NUM_DOC]" and a body that speaks of "votre facture". So clients receive a quote worded as an invoice. The quote email should use the company's quote template, and its built-in defaults should speak of a "devis".

In the quote view model, the email step calls CompanyReport_GetForEditAsync(ItemToEdit.CompanyId, 2). The subject and body then replace [NUM_DOC] with NumeroDevis, or with an empty string when there is no number. The literal 2 is a magic number. It probably does not stand for quotes, because the fallback texts next to it are the invoice ones ("Votre facture", "ci-joint votre facture"), which suggests this block was copied from the invoice screen. I'll pass the document type from the shared enum as (short)DocumentType.Devis, importing AlteRo.ERP.Shared.Enums statically. That way the call names what it asks for instead of carrying another number that could drift. I still need to check that Devis maps to the report type the server stores for quote templates.

The defaults become "Votre devis [NUM_DOC]" and "Veuillez trouver ci-joint votre devis [NUM_DOC]". Templates a company has set still win over them, and the [NUM_DOC] replacement stays as it is. The invoice view model probably uses its own literal too and deserves a look. A useful test is that, for a quote, the service is asked for the Devis type and an empty template yields a subject with "devis" and the quote number.